Database log messages are scattered across several differently named log subjects. The DevArt/Oracle reader and driver in BrasaTo log under `LogSubjects.Limingu`. The base reader and `AlfaDatabase` use `DB` and `DATABASE_CONNECT`. Query readers elsewhere use `DbQuery`. Anyone filtering or enabling logs for database activity has to know all of these names, and some of them, like `Limingu`, say nothing about what they cover. Database-related logging should use one consistently named subject, so that SQL execution, reader open and close, and driver errors can be found and switched on together.

In this reader, every log call goes to `LogSubjects.Limingu`. That covers the SQL text logged when a table is opened, the audit-ordered open, `Execute` and `ExecuteWithLimit`, the "Reader.Close()" notice, the swallowed exception in `Close`, and the accumulated close message in the `finally` block. None of this has anything to do with a subject called Limingu as far as the name tells me. It is plain database traffic. The base reader logs the same kind of events under `DB`, and the database class logs connection and non-query activity under `DATABASE_CONNECT`. So one Oracle-backed read ends up spread across three subjects.

The cause is simply that each area uses its own subject. I want a single `LogSubjects.Database` for connection, execution and reader lifecycle messages. I also want query-layer readers to use a shorter `Query` subject instead of `DbQuery`. I considered keeping `Limingu` and aliasing it, or adding a new subject and mapping the old ones onto it in configuration. Renaming the call sites is more honest. It makes the grouping visible in the code, and a later reader of a log call doesn't need to know an alias table.

In this file the change is purely the subject argument. The message strings and log levels stay as they are: `WriteInfo` for the SQL and close messages, `WriteDebug` for the close exception. Control flow stays the same too. `Close` still swallows exceptions and only logs them. `FetchSize = 0` and `CommandBehavior.SequentialAccess` are unchanged. The only behavioural difference is which subject filter lets these lines through. Anyone who had `Limingu` enabled to watch Oracle SQL will need to enable `Database` instead.

Other places need the same treatment: the DevArt driver's bulk insert and its catch blocks, the abstract reader's `Close`, and the `AlfaDatabase` execute and close paths. Before the old enum members can be removed, I still need to check the rest of the solution for remaining uses of `Limingu`, `DB`, `DATABASE_CONNECT` and `DbQuery`. That includes any configuration files or log filter settings that name them as strings, because those would silently stop matching rather than failing to compile. I also need to confirm that `Database` and `Query` exist in the `LogSubjects` definition, or add them there.

A test should check that executing a query through this reader and closing it produces log entries under `Database` and none under the old subject. It should also check that an exception thrown during `Close` is still logged at debug level under `Database` and not propagated. Beyond that, the build itself is the main check that no call site still refers to a removed subject.